The local database has nowhere to hold inspections made on the inspection line. The line program needs to record each inspection, its line and its photos there, so the registration screens can list pending inspections and issue CSV and other certificates from them. Existing installations must gain these tables on upgrade without losing data.

The schema here is an ordered list of SQL scripts, last ending with the ALTER that adds NumeroOIASV to Orgao. Probably each entry runs once per database in order, so databases already in use have run every current entry. I should not edit earlier entries. I'll add one new final entry that creates LinhaInspecao, InspecaoMovel and InspecaoMovelFoto together, so the three appear in a single step. An earlier entry already packs two ALTER statements into one string, so several statements per entry fit the existing pattern. Still, I should check that the runner executes a multi-statement string as a whole.

The columns follow what the new InspecaoMovel and InspecaoMovelCSV classes read. On InspecaoMovel that means the line code, placa and placa lógica, chassi, the identification flag and situação. It also means the acquisition time as TEXT, the nullable Fantasma and Conforme, and NumeroCSV. LinhaInspecao's Codigo is a plain key, not autoincrement, because the line program supplies it. Photos link by CodInspecaoMovel with a description and a BLOB. Tests should build a fresh database and insert a line inspection with two photos through the helper. They should also confirm an upgraded database receives the tables.